When a data set execution runs inside a transaction, loading the role-filtered device list can fail, and a later run without a transaction may still see the old transaction. Saving the execution config should also reliably write the serialized XML.

Execute opens a fresh connection on each call and, when useTransaction is set, works inside m_transaction. The command built for "proc_" + tableName + "_ForRTDeviceListForRole" is created on m_cnn without its Transaction set. ADO.NET rejects a command on a connection with a pending local transaction unless the command is enlisted, so this fill probably throws. I set cmd.Transaction = m_transaction. When there is no transaction this is null, which is harmless. The finally block closes the connection but never clears m_transaction, so a later call could pick up a dead transaction object. Clearing it there, only when useTransaction is true, fixes that for success and failure alike. Other commands in the file still need a look to check they are enlisted the same way.

The save method builds its text from ToString(), which probably does not reliably give the XmlSerializer form of DataSetExecutionConfig. So I serialize explicitly into a StringBuilder before the file is opened. That keeps the rule that a failed serialization creates no file. Tests should cover a transactional run that includes the role query, a non-transactional run after it, and a save followed by a load of the file.